The native interop entry points have moved from NativeRuntime.GetContext() to NativeRuntime.GetBridge(). The hashing and checksum extension methods still ask for the old context. They should route through the bridge like every other wrapper, so the project builds and calls reach the engine consistently.

ComputeHash on string and ComputeChecksum on byte[] are thin extension methods. Each forwards its argument to a native invoker, Marker032 or Marker033. Today they pass NativeRuntime.GetContext() as the first argument. The rest of the wrappers are being moved to NativeRuntime.GetBridge(): Device's static constructor, the storage size and file-name helpers, and the Display symbol classes. These two calls would be left as the last users of the old accessor. Whether GetContext stays available, and what the Invoke signatures on Marker032 and Marker033 now expect, still needs a look. I'm treating the swap as mechanical.

I'm only changing the accessor call. The arguments and return handling stay as they are: the byte array from the hash, and the uint checksum. A test should pin down that both methods still return the same hash bytes and checksum for a fixed input. That shows the bridge reaches the same native functions.